The test suite labels its tests and file comments with job codes such as C1, H1..H10, G1..G16, M1..M6 and U1. Those labels refer to nothing the code holds, and they clutter the test names. The names and comments should say what each test checks, with no code prefixes.

The cloud tests' header comment calls the daily challenge's win sync "(C1)", and its one test is named C1_DailyWins_SyncedBetweenTwoDevices. The code prefix tells a reader nothing beyond the descriptive part of the name, and it ties the suite to an external numbering that probably no longer matters. I am dropping the "(C1)" from the comment and renaming the test to DailyWins_SyncedBetweenTwoDevices. The body stays as it is. I am not renumbering or regrouping instead, because the descriptive part of each name already says what the test checks.

The same cleanup applies across the other test classes so the whole suite reads the same way. That covers the home, game, promo and UI-piece tests, plus the "jobs" wording in the comments on the two rules classes. These are renames only. Xunit finds tests through [Fact], so discovery is unaffected. I still need to check whether any test filter or script selects tests by the old prefixed names.